When the cancellation-verification job in CFDIServices fails, for example because the token request is rejected or an endpoint is missing from configuration, the error message is built and then discarded. No one can see why the job did nothing. Operators need these failures logged as errors. The message text should also name this task, not the Toast menu download.

Right now the catch block in CFDIServices turns every exception, token failures included, into text in msgRes, and nothing happens with that text afterwards. The missing-endpoint message and the catch-all message also still describe the Toast menu download, which looks like leftover copied text. I plan to inject ILogger<CFDIServices> through the constructor and log msgRes at error level whenever it is non-empty. Rethrowing would change the method's contract that nothing propagates, so I am not doing that. I'm also correcting both messages so they refer to the cancellation verification. The constructor change probably means any place that builds CFDIServices by hand needs a look, though DI should resolve the logger on its own.

To test this, the test host gets fake logging through AddFakeLogging. The fixture exposes the error-level messages from the fake log collector, so tests can assert on them. The invalid-client token test should check that an error containing "invalid_client" was logged. That confirms the token failure's message reaches the log and is not silently dropped.